Several of our small value structs, among them RectF, HsvColor and TaggedPoint3, give their public method and constructor parameters meaningless names like a, b, c and d. IntelliSense and any caller using named arguments see nothing useful: Inflate(a), Offset(a), Contains(a), Equals(a). Readers have to open the body to learn what each argument means. Please give these parameters descriptive names that match what they represent and the usual .NET conventions for Equals overrides. Behaviour must not change at all; this is purely a readability and API-surface clarity fix.

In RectF, Inflate(Vector2 a) and Offset(Vector2 a) forward a.X and a.Y to their float overloads, and Contains(in RectF a) compares edges against a.GetLeft(), GetRight(), GetTop() and GetBottom(). Equals(object a) pattern-matches into a local b, and Equals(RectF a) compares left, top, width and height with float.Equals. Nothing here is wrong at runtime. The problem is only that the names carry no meaning. I rename them to amount, offset and other. For the object override I use obj, and the pattern variable becomes other, following the framework's conventions for Equals. HsvColor and TaggedPoint3 have the same problem, so I give them the same treatment: h, s, v or x, y, z for the float constructors, vector for the Vector3 ones, tag for the FloatVector3, and obj and other for equality.

Renaming is the right scope because it keeps every signature's types, modifiers and order intact, including the in on Contains and the AggressiveInlining attributes. Overload resolution and binary compatibility are unaffected. The only observable effect is on callers that pass named arguments. I should check for call sites that pass a: or b: explicitly, because those would stop compiling. In the Offset overload, the parameter name now differs from the method's name only in case. That is legal C#, and since the body only reads offset.X and offset.Y it stays unambiguous.

The bodies must stay semantically identical. That includes the float.Equals NaN behaviour described in the existing comments and the clamping in the HsvColor constructor. No new tests should be needed. The existing equality, containment and offset tests should pass unchanged, and if any test uses named arguments it needs the new names.